Several view models in the concentration screens refer to localized strings through a bare `Resources` name. It is not clear which resource class that name binds to, and it can break as types around it move. The default blank header text for the extra advanced input rows, and the other UI texts, should come explicitly from the project's own `Properties.Resources`. That keeps labels consistent and the code building.

When the advanced data list is empty, the code adds placeholder rows with IDs 4 through 8. Each row has null X and Y values and an `IDReference` whose label is `Resources.BlankHeader`. That bare `Resources` binds to whatever the compiler finds through the enclosing namespaces and usings. That is fragile: another `Resources` type or namespace coming into scope would make it ambiguous or point it at a different resource set. The same pattern appears elsewhere, in the T3–T8 input view model setup, `InputInstructionGuide`, and the standard report headings. A new comparison type uses `Properties.Resources.BlankHeader` to strip the blank header from labels before comparing them. The placeholder label and the stripped text should therefore come from the same qualified source.

I could add a using alias, but qualifying each use as `Properties.Resources` is explicit and matches the other files. It leaves nothing to import order. Other bare `Resources` uses in these projects probably need the same treatment and still need a look. The behaviour should not change. A test should check that rows 4–8 carry exactly `Properties.Resources.BlankHeader` as their label with null data pairs, and that the solution compiles without ambiguity.